Dropping a file from disk onto the explorer's object grid does not create a document at the focused level, and the folder/reference branch of the same handler is probably not reached either. A dropped file should prompt to add it, then appear in the grid as a new document.

The switch on oObjects matches Enumerators.Objects.File for the branch that creates the CSecurity helper and adds the file. It matches Enumerators.Objects.LinkToExistingFile for the branch that reads OBJECT_SUB_CATEGORY from xtlExplorer.Selection[0], where a positive value adds a reference to that object. The value that reaches this switch is probably an object-kind value, document or folder, not a file-action value. If so, neither case fires on a drop and nothing is added. The fix is to key the cases on Object_Document and Object_Folder so each branch matches the kind of object it handles. I am not adding a translation step in front of the switch. The shared AddFileType.File value also moves from 0 to 1, which matches FOLDER. I still need to check every caller that compares against it.

A test should focus level 2 and drop a single file, Valve.txt, onto gcObjets through gcObjets_DragDrop. It should accept the application-titled prompt that contains "Add Valve.txt" and check that this prompt is the first modal handled. Then it should assert that the grid holds exactly one row, DOC-00001 with ORIGINAL_F_NAME Valve.txt. The Object_Folder branch, with its OBJECT_SUB_CATEGORY handling, needs its own check.